Uploads and downloads fail in confusing ways. After one upload is cancelled, every later upload on the same object counts as cancelled. If the upload token cannot be fetched, the completion callback never runs, so callers wait forever. Downloads whose server sends no content length are skipped. Resumed downloads are corrupted when the server ignores the range request. Download errors are swallowed rather than reported. The download queue can throw on unknown IDs and is not guarded during add and remove. Every operation should end with a clear result and an error when it fails.

In the upload routine, m_is_uploading is set at the start but m_cancel_upload is never cleared. A cancel flag left over from an earlier upload therefore makes the next upload stop at its first cancel check. When that check fires, the routine sets Cancelled and the "User cancelled" error and returns, but it leaves the request open. I will clear the flag when an upload starts and call req.Abort() on the cancel path, so the connection is released rather than left for the garbage collector.

The token step posts to Url_getUploadToken and uses only the Html of the result. The callback is passed on only when the JSON is present and parses into something usable. Every other path falls off the end of the method without calling it, so a caller waiting on CompletedDelegate hangs. I will keep the whole HttpResult and return right after the real upload is started. Any path that reaches the end will then invoke the delegate with an error: the result's Exception if it has one, otherwise an exception carrying the raw response text. The return is needed so that a successful start does not also report a failure. I am also changing the helper web client to rethrow from GetWebRequest and GetWebResponse instead of returning null, and to clear the stored exception for each request. That probably makes authorize.Exception meaningful here, but I still need to check how Post fills it in.

The download loop has two resume and length problems. Length is computed as ContentLength plus ProcessedBytes, and the body is read only if ProcessedBytes is less than that. When the server sends no length, ContentLength is -1, so a fresh download gives 0 < -1 and nothing is read. I will also read the body when ContentLength is negative. TotalBytes will use Math.Max(ContentLength, 0), and while chunks arrive it will follow ProcessedBytes, so the progress numbers and the final length comparison stay consistent. For resume, if bytes were already saved and the response is not 206 PartialContent, the server is sending the whole file again. Appending it would corrupt the result, so I will truncate ResponseStream and reset ProcessedBytes and last_processed_bytes before reading.

Download errors also have to reach the caller. Today the outer catch assigns the exception to a local and discards it, and a length mismatch only logs, deletes the temp file and moves on. I will set CompletedEventArgs.Error in both places. On cancel I will close WebResponse, much as the upload path will abort its request.

In the queue, GetDownloadTask indexes the dictionary directly and throws KeyNotFoundException for an unknown ID. It will return null instead. Add and RemoveDownloadTask change m_queue without a lock, while other code probably enumerates it under m_sync_lock and m_sync_count. I will take both locks in that same order. I still need to confirm that every other user of these locks takes them in the same order. I also need to check that StopDownload, which is now called while holding them, never waits on a worker thread that needs the same locks. That would deadlock.

Tests should cover these cases. Cancel an upload, start another, and confirm it runs. A token request that fails must produce exactly one callback with an error, and a successful one must not add a second. A download with no content length should save the whole body and report TotalBytes equal to the bytes written. A resume against a server that returns 200 should produce a file identical to the source. A length mismatch and a thrown exception should both show up in CompletedEventArgs.Error. GetDownloadTask with an unknown ID should return null, and adding and removing tasks from parallel threads should not throw.